After leaving the wheel cabinet through its close button, the player lands back on the HUD with the main menu dialog showing. That menu's close button does nothing, so the menu cannot be dismissed. Also, the wheel's close button seems to exist as two separate objects when it should be one. Clicking the main menu's close button should hide the menu.

Scene builds the HUD dialogs and adds pMenuRefs to MainMenuDialog, then deactivates it. Nothing handles clicks on its "menuClose" child. Once cMainMenu shows the menu on the way back to the HUD, the player is stuck with it. I'll give menuClose a small click handler that deactivates cHudDialogs.MenuRefs.gameObject through NGUITools.SetActive. That mirrors how specialOfferClose already gets its own handler. I'm not adding another case to eWheelButtonClick because that component belongs to the wheel, not the HUD dialog.

In the wheel setup, refs.btnClose gets the Close click handler, but refs.CloseBtn is a separate object. cWheel reads the button under both names. The art and the collider should be a single button, so I'll destroy the stray CloseBtn and point CloseBtn at btnClose. I still need to check that nothing else holds the destroyed object. The wheel cabinet test should pin down the whole path: after "click btnClose", the UIHudDialogReferences dump contains MainMenuDialog, and after "click menuClose" it no longer does.